The guest document form and several sibling forms (guest folio, business source, payment, reservation, guest check-in) have Load, Activated, FormClosing and FormClosed handlers that never run. As a result, the form icon and chrome settings are not applied on load, the swipe box does not get focus on first activation, and closing with an unsaved scanned image does not ask before discarding it. Those lifecycle behaviours should work again. The payment-gateway type reference in the document form should also read clearly as the gateway class it is.

In the guest document form, BringToFrontOnActivated, HandleFormClosing and HandleFormLoad are plain private subs with no Handles clause. I also see no AddHandler that would attach them. They are probably dead. HandleFormLoad never sets Me.Icon from the main form or copies AppState.allowFormChrome. The one-shot _isSwipeEnabled focus step in the Activated handler never fires. HandleFormClosing never calls ConfirmDiscardChanges when _isImageLoaded is set and CardReaderCount is 0, and it never clears _isCopyShared. The same pattern shows up in the folio, business source, payment, reservation and check-in forms.

I will add Handles Me.Load / MyBase.Load, Me.Activated, Me.FormClosing and Me.FormClosed to each method. Wiring them with AddHandler in the constructor or the designer file would also work. But a Handles clause keeps the binding next to the method, matches how VB forms normally declare this, and cannot get out of step with the designer. Before I add the clauses, I need to check each form's designer and constructor for a leftover AddHandler. If one exists, the handler would run twice, which would mean two discard prompts or a double load. That matters most for the reservation and folio forms, whose load and close logic touches shared state.

In the document form I also rename the import alias from ZALDETIA to ASIPG, along with the variable declarations, the Result type and the constructor call. Sitting beside the imported ZALDETIAPaymentGateway namespace, the alias name ZALDETIA is unclear about what it refers to. Using the class's own name removes that doubt. The payment form's imports and message box calls move to the gateway library in the same pass. A test should confirm three things: the icon is set after load, the swipe box gets focus only on the first activation, and closing with an image loaded and no card reader prompts once and stays open when the user declines.